The Marathi customer master form has several faults. It crashes on open when the financial year is inactive. Editing a customer whose subhead already exists leaves the subhead id unset. The stored photo can be rewritten even when the user did not pick a new one. Renaming a customer turns the Marathi product template name into question marks. The Excel import drops the first data row and hides every error. Optional field panels drift further out of place each time the layout is refreshed. All of these should behave correctly so that customer records and imports stay reliable.

I start with the constructor. When DataAccessClass._IsActive is not "True", InitializeComponent is skipped and a previous-year message is shown. The call to objdal.SetGridViewFontSize(itemsDataGridView) still runs in that case, so it gets a grid that was never created. I put both calls inside one braced block, so the font setup only happens when the controls exist. The inactive path stays as it is: it still only shows the message.

In the save path, the query against Subhead for N'<name>' AND Action='ON' is run only to count rows, and the DataTable dt1 is created but never filled. When a row already exists, subid is never set, and later code probably depends on it. I keep the result in dt1 and take MAX(SubId) from it. When there are no rows, Compute gives DBNull, which converts to an empty string, and the existing branch then assigns a new id from GetMaxIdWithOutFinancialYear. The update branch has a similar gap. It already looks up MAX(SubId) for the name into strQry and uses it in the UPDATE statement, but it never stores it in subid, so I assign it there as well.

The image update runs when flagForLTI is "Yes" or flag == 1. Including flag == 1 means conv_photo and the CustImg=@ImageData clause can run even when no new picture was chosen in this edit. That could overwrite the stored photo with whatever photo_aray holds. I narrow the condition to flagForLTI == "Yes". Before relying on this, I still need to check where flag is set, to confirm that no path which really changes the photo depends on flag alone.

The ProductTemplate rename sends the customer name as a plain string literal. The Subhead statements nearby already use the N prefix, so Marathi text in TemplateName is mangled while the subhead keeps it. Adding N to that literal makes the two consistent. I'm not changing how the text is escaped; SqlText is still used.

In the bulk import, WriteToServer is called inside while (objxlreader.Read()). The first Read moves past the first data row before SqlBulkCopy starts reading, and WriteToServer then consumes the rest of the reader. So the first row is lost and the loop runs only once. Calling WriteToServer once on the fresh reader is the right fix. The empty catch also hides failures such as bad column mappings. I show ex.Message and pass the exception to DataAccessClass.SendExcepToDB, which is probably how errors are logged elsewhere, so that a failed import is no longer silent.

pnlFieldLocation moves panels up into the slots of hidden panels, starting from their current Location. Calling it again shifts them again, so panels drift. I capture the six original locations the first time it runs and reset every panel to them before the visibility rules apply. Capturing lazily assumes the first call happens before any move, which is true because the method itself is the only thing that moves them. Tests should cover these cases: opening the form in an inactive year without an exception; saving an existing customer and getting the existing SubId; a save without a new photo leaving CustImg unchanged; a Marathi rename stored correctly in TemplateName; an import whose row count matches the sheet, including the first row; and calling pnlFieldLocation twice with the same visibility settings giving the same positions.